The DataAccess layer refers to this table definition class through short names: a table-name member and one column member per column (EmployeeID, EndDate, SectionID, StartDate). The class only exposes TablePhysicalName and the ColPhy* constants, so those references fail to resolve. They need to resolve so the data access code compiles against the current definitions.

Today the class holds TablePhysicalName, the ColPhy* string constants and helper functions wrapped in Try blocks. It has nothing under the names DataAccess probably uses. Those names are Name or TableName for the table, and column objects for EmployeeID, EndDate, SectionID and StartDate. Other table classes are getting the same treatment. A small class is being added that inherits mtOperator, and some classes spell the table constant TABLE_NAME. So each class needs whichever spellings its callers use. I could rewrite the DataAccess call sites to use ColPhy* directly, but that touches many files and mixes strings with ColumnDefine objects.

I'll declare Name and TableName as constants equal to TablePhysicalName. Each column becomes a Shared ReadOnly ColumnDefine built from its ColPhy* constant. That keeps one source of truth, and the aliases can't drift from the physical names. One thing still needs checking: that Name, or a column alias like EmployeeID, doesn't collide with an existing member or an inherited one. A test should confirm that the aliases equal TablePhysicalName and the matching ColPhy* values, and that the DataAccess code compiles.